While a report email is being sent, the analysis threads that record new errors have to wait until the send finishes. Recording errors should not depend on mail delivery. The test for error de-duplication also checks the log at an unreliable moment and should check it deterministically.

The report timer and the daily report timer take turns by both locking `_errors`, so that Mono's registry is never read by two threads at once. AddError also writes the error log under `_errors`. As a result, the whole send path, including building the report and calling `Utilities.SendMail`, blocks error recording. I want a separate `_sendLock` object that only serializes the two timers, so the registry protection stays in place. The daily report then needs `_errors` only for the short loop where it loads `ErrorLog` and filters the last day's entries, because that read must not overlap an AddError write. The lock order is always `_sendLock` then `_errors`. I still need to check that AddError never takes them the other way round.

In the test, the log assertion currently runs after the mail arrives, so what it sees depends on timing around the report. The comment says each analysis repeats the error and that until the report it is logged once. I'll sleep 35 s so several analyses have repeated HDD02, assert exactly one logged entry with Warning type and the drive letter, and only then wait for the SMTP message and check its text.